Unit info lookups ask for the table type in inconsistent ways. The help unit window's no-argument default is a GM hero-info mode, not a real table type. Opening unit help without a mode should show the siege table data, matching the rest of the siege-side screens.

ShowUI on HelpUnitUIManager takes an optional eInfoType through the Optional and DefaultParameterValue attributes, since default arguments are not available on .NET 3.5. Callers that omit it get GM_SHOW_HERO_INFO, which reads like a debug display mode rather than a choice of unit table. Meanwhile the lookups elsewhere are being normalised on the NrUnitInfoType values SIEGE, RTS and USEMAP. This touches the event trigger unit actions, territory training, upgrade notices, the AI camp and the PvP info dialog. The old default no longer fits that scheme and will probably stop existing.

I am changing the default value in the attribute to SIEGE, not making the argument required at every call site. Most omitting callers are on the siege side, and the attribute form keeps them unchanged. The enum value is a compile-time constant, so the attribute stays valid. I still need to check which callers omit the mode. Any that really wanted GM hero info must now pass it explicitly. A test should confirm that ShowUI(kind) with no mode resolves the siege row, for kinds where GameDef.IsGeneral is true and for kinds where it is false.